Commission transactions inserted into SdTransactions get their TransactionID from a separate sequence. That value can fall out of step with the IDs already in the table. Commission postings should get their ID the same way other transaction inserts in the project do, so that IDs stay unique and consistent.

Right now, when a commission is due, the code inserts a row into SdTransactions with ExpenseTypeID set to lCommission, and Amount and UnitPrice both set to lDue. The row is tied to the reservation and account taken from lR. The ID comes from SdlSequence.GetNextValue("SdTransactions"). That sequence is kept apart from the table itself, so it can drift if rows are added through other paths. Other writers probably use a cache-level ID generator instead. I'll switch the ID to SdlCache.NewID("SdTransactions", "TransactionID"), which takes the table and key column. That way the ID comes from the same component that runs the insert. Everything else in the statement stays as it is.

Other callers of SdlSequence still need a look. They may need the same switch, and once nothing uses the sequence it may be removable. A test should post commissions for several reservations after rows already exist in SdTransactions. It should then check that each new TransactionID is unique and does not collide with existing IDs.